When a transfer file is imported and a row changes an existing booking, the stored transfer for that Booking Reference is deleted before the replacement is built and saved. If saving the replacement then fails, the voucher is left with no transfer record at all, and the only trace is an error row in the result list. A failed change should never lose the booking: the existing record has to survive until its replacement is safely stored, and any failure should still be reported in the list with the service message.

Right now the change branch marks yOnlyTransfer as State.Deleted and sends it through BelteTixMain.rClient.UpdateOnlyTransfer first. If that fails, it adds a "Değişiklik" row with the service message and continues. If it succeeds, it goes on to build xTr from the file row with State.Added and saves it with a second UpdateOnlyTransfer call. The comment before that second save admits that a failure at this point leaves the voucher with nothing stored. The cause is simply the order: a destructive step runs before a step that can fail, and there is no transaction tying the two together.

The smallest fix is to swap the order. Build and save xTr first, and only after xSaveYeni succeeds mark yOnlyTransfer as Deleted and save that. The code's existing structure suggests this fix, because both saves are separate service calls with identical error handling. Wrapping them in a single transactional call would need a service-side change that I can't assume exists. Moving the delete block below the "Yeni Transfer Ekleme" region keeps the error-row shape unchanged. It also means the various `continue` exits inside the build section, which fire on validation problems, now leave the old record untouched rather than deleted. That is an improvement too.

The new failure mode is the delete failing after the replacement has been saved. Both records then exist under the same Booking Reference. That is recoverable and visible, because the row is still listed with xSave.Message. I'll say this in the comment. I should check whether anything downstream, such as the lookup that found yOnlyTransfer, misbehaves when it sees two records per voucher. Both comments about the deleted record need rewording, since the replacement no longer sits under a deleted record's reference.

A test should cover three cases. When the replacement save fails, the old record is still stored and an error row appears. When both saves succeed, exactly one record remains. When the delete fails, both records remain and the row shows the delete's service message.